The document upload view accepts any dropped file and opens a preview for it, while the file picker offers only PDFs. Drag and drop should accept only PDFs. Separately, whatever shows whether files are present does not refresh when the file list changes.

The drop handler takes only the first path and checks File.Exists before calling AddFile and opening the preview right away. Nothing looks at the extension, so a Word file or an image goes into the list even though the browse filter offers only PDFs. The cleanest fix is a case-insensitive check in that same condition, comparing Path.GetExtension with ".pdf" using StringComparison.OrdinalIgnoreCase, so ".PDF" still works. I am not removing the other entries in GetFileColor, because it is harmless if they stay mapped. I only correct its comment, which says dropped files of other types get colours.

The collection-changed handler updates CanUpload and raises notifications for HasMaxFilesReached and FileCountInfo, but not for HasFiles, so bindings to HasFiles go stale. I will raise it there too. Tests should cover that a dropped non-PDF or a missing path adds nothing and opens no preview, that ".PDF" is accepted, and that HasFiles notifies when files are added or removed.